Every place that picks a frame from a sprite strip passes a bare `1` as the second argument to `SetFrame`. This is true of the HUD digit counters, the popup digits, the menu's puzzle number, the result numbers and the character animations. Nothing says what that `1` means, so readers can't tell it selects the horizontal frame axis. A wrong value would silently show the wrong glyph. I want every such call to name the axis it steps along, using one shared project-wide name. The digit calls should also lose casts they don't need. What appears on screen must not change.

Today each digit display works the same way. It loads texture entry 12 as 10 frames in one row. It creates a sprite per digit position and calls `SetFrame` with the digit and the literal `1`. The counters for score, hi-score, level, cubes, timer, number, turn, limit and rest all start at frame 9 this way. Their Disp methods then write `MathUtil.GetDigit((uint)num, i)` for positions below `GetDigitNum` and frame 0 for the zero-padded leading positions. The popup digits near the top of the class do the same with `param`. The constructor comment even explains the call as `SetFrame(d, 1)`. This only makes sense if you already know that `1` stands for the row direction of the 10×1 grid.

The problem is the magic number itself. It appears in dozens of places across several files. The menu screen and the result screen use it with digits, and the Aoyama character animation uses it with float frames like `0.0f` and `3.0f`. If the meaning of that argument ever changes, or someone passes `0` by mistake, nothing points at the cause. I want one named constant that all of these call sites refer to, `PuzzleScene.AXIS_X`.

I could instead give the sprite class a one-argument overload, or a `SetFrameX` helper, that hides the axis. That would touch the sprite API and every other caller's expectations. The calls in the character code also need the same two-argument form for animation frames. Naming the argument keeps the signature and the call shape untouched, and the change stays a rename at each call site. Putting the constant on `PuzzleScene` gives the menu, result and character code one obvious place to reference. Whether that class is the best long-term home still needs a look, but it is the shared scene all of them already know about.

While I'm on these lines, I'm dropping the `(int)` cast around `MathUtil.GetDigit(...)`. The menu and result code already pass `GetDigit` straight to `SetFrame` without a cast, and the character code passes floats. So the frame parameter probably accepts the digit's type through an implicit conversion, and the cast adds nothing. I need to confirm `GetDigit`'s return type converts without ambiguity between overloads, if `SetFrame` has any. The `(uint)` casts on `num`, `timer` and `param` stay, since `GetDigit` and `GetDigitNum` take unsigned values.

The key edge case is value equality. `AXIS_X` has to equal the `1` every call used before. Otherwise every counter would show a different glyph or step the wrong way through the strip. The animation code compares `GetFrame()` against thresholds like `6.0f` and `5.0f` after `StepFrame`. Those thresholds rely on frames advancing along the same axis, so the constant must match there too. I'll also update the constructor comment so it describes the call using the name rather than the number.

A test should pin down that glyph selection is unchanged. For each counter, a value like 1234 should put frame 4 in position 0, frame 1 in position 3, and frame 0 in the padded positions up to the counter's width. A fresh counter should show frame 9 before its first Disp call. For the character sprite, after the INIT state the frame should read back as 0. A check that `PuzzleScene.AXIS_X` equals 1 would catch anyone changing it later without noticing what depends on it.